The event-log calls in the SnapMirror retention policy rule code (set and remove) pass category and message IDs as bare numbers such as 12L, 116L and 3221487640L. Nobody reading the code can tell which event each number means, and a wrong digit would quietly log the wrong event. The same numeric style appears in the snapshot restore and rename, mirror update and storage connection helpers. Each of these calls should name its category and message by the symbolic identifiers the event message definitions already publish, so the logged events stay exactly as they are but are readable and checkable.

Today the policy rule helper writes six event-log entries through PelnetiaLogger.LogEvent. Each passes a category of 12L and a message ID as a raw long. An Information event with 116L starts the set operation and carries the comma-joined rule names. 117L marks completion when response.Message.SDError is 0. On failure, 3221487640L is logged as an Error with the policy rule names, the SDError code and the message text. The remove path follows the same pattern with 118L, 119L and 3221487641L. The large values are the full message IDs, severity bits included, which makes them especially hard to check by eye.

The problem is not behaviour but legibility and drift. Nothing ties 12L to the SnapVault service-event category, or 3221487641L to a remove-policy-rule error. Anyone who adds or renumbers a message in the event message definitions has to hunt for literals by value. The SnapDriveEventMsgs namespace exposes a MessageID holder with named members for the categories and messages. I will import that namespace and use names such as MessageID.CAT_SDW_SVCEVENT_SNAPVAULT, MSG_SDW_SET_SNAPMIRROR_POLICYRULE, MSG_SDW_SET_SNAPMIRROR_POLICYRULE_COMPLETE and ERR_SDW_SET_SNAPMIRROR_POLICYRULE, along with the matching REMOVE names.

I could add local const fields at the top of each helper, but that only moves the magic numbers somewhere else and duplicates the source of truth. Referencing the generated identifiers directly means the message file defines each value once. One thing still needs a look: what types those MessageID members have, and whether they bind to the same LogEvent overload as the long literals did. If they are uint or int, the call may resolve differently. Some of the other helpers already pass int literals, such as 5 and 110, so the overloads probably accept both, but I should confirm that before relying on it.

Otherwise the change is mechanical, and I must keep everything around it unchanged. The Aggregate on RetentionPolicyRules still throws when the list is empty, and the existing catch turns that into an error message. The fallback to SDResources.NO_SNAPMIRROR_RETENTIONRULE for policyRuleNames is untouched. The insertion-string arguments stay in the same order. Nowhere do I change which severity goes with which ID.

The same replacement has to happen across the sibling helpers so the codebase is consistent. The snapshot restore and rename helpers use category 5. The replication helper uses category 8 for the mirror update; note that it logs one error ID at Warning severity when "another transfer is in progress", and that Warning/Error split must survive. The storage connection helper logs its save and get failures under category 2. Each of these files gets the using directive. I also need to search for any other numeric LogEvent calls that remain.

For tests, the key point is that every symbolic constant equals the literal it replaces. For example, CAT_SDW_SVCEVENT_SNAPVAULT should be 12, MSG_SDW_REMOVE_SNAPMIRROR_POLICYRULE_COMPLETE should be 119, and ERR_SDW_SET_SNAPMIRROR_POLICYRULE should be 3221487640. A small table-driven test over the old numbers guards against a mismatched name. A test with a mocked or captured logger can then run a successful set, a failed set, and an empty-rules remove, and assert the category and message ID recorded for each.